The context-menu code in the assembly tree is hard to follow. Its local variables have opaque names such as mi1, mi2, mbbs, item2 and result1. In the bench submenu, the root model node is called "robot" even though it is the bench being added, and the bench check compares m_type against a bare 3. Anyone reading or changing these menus has to work out what each thing means. I want these methods to read clearly and say what they check, with menu contents, click handlers and prompts behaving exactly as they do today.

Several methods here build context submenus or act on the tree selection. The install-target submenu makes an entry for each model and adds child entries for mounting points that do not yet hold a model. The "添加到工位" submenu lists the robots whose system does not yet contain the current model as a bench. The move-to-another-model and link-model submenus each make one entry per candidate. Two handlers gather the selected Node_Assemble items that share the current rootModelNode. One path asks the user, with an OK/Cancel box, whether to move the install point to the last axis. All of this works. The problem is that the names give no help to the reader.

The worst case is UpdateMenuItems. There, nod.rootModelNode is stored in a variable called robot, and the real robots are stored in mbbs. So the call RobotSystem.SystemHasBench(mbbs[i].ID, robot) looks as if a robot is passed where a bench belongs. That invites someone to "fix" working code. The test robot.m_type != 3 hides the fact that it means "this model is a bench", and the doc comment repeats the bare 3. I will name things by their role: bench and robots in that method, model_item and install_item in the install submenu, robot_item and link_item for the entries they stand for, selected for the selection loops, and answer for the message box result.

For the bare 3, I will compare against (int)EntityNodeType.kBench. The enum already appears in this method, through GetNodeByType(EntityNodeType.kRobot), so the meaning lives in that type. The cast is there because m_type is compared as an integer. I could add a helper on the node, such as an IsBench property, but that reaches into another type for one call site. A local constant would only copy the enum. So the enum value is the smallest honest choice. I will also update the summary comment to say kBench instead of 3, so the comment and the code agree.

The one real risk is that the refactor quietly changes behaviour. Before I rely on the enum, I need to confirm that EntityNodeType.kBench really equals 3. If it does not, the bench submenu would start appearing for different models, or stop appearing. Apart from that, the renames are local to each method. The two methods that both use model_item, and the two that both use selected, live in separate scopes, so the names do not clash. The Click wiring stays the same in every case: InstalledModel_Click, AddBenchToSystem, MoveSubModelToAnother_Click and AddLinkModel_Click. The unsubscribe loop at the top of UpdateMenuItems still detaches AddBenchToSystem before the items are cleared. The message text, caption, buttons and the OK check are unchanged. Only the variable holding the result is renamed.

Nothing outside this file should need to change, since these are all locals. The only outside item I touch is the enum member, and I read it but do not change it. I should still search for other bare m_type comparisons elsewhere that might deserve the same treatment, but I will keep this change to these methods.

To test it, I would confirm that the bench submenu is filled for a model whose root m_type is the bench type and stays empty otherwise. It should leave out robots whose system already has the bench, and clicking an entry should still reach AddBenchToSystem with that robot as DataContext. The install submenu should still leave out occupied mounting points and still show a model with an empty submenu when all its points are taken. The two selection handlers should still collect only nodes under the same root model, and the first one should also require the "子元素" parent.